The "department not managed" value of BuManageMode is spelled differently across the journal screens: a Japanese name in one place, and NoInput, None, Disused and others elsewhere. All department-management checks should refer to one consistent member name, so that the screens agree and the code builds.

This file checks Controller.Comp.BuManageMode against BuManageMode.部門管理しない in two places. One check gates the department reference dialog setup, together with Controller.Mgr != null. The other clears the DrBuCode and DrBuText cells when a row's departments are reset. The sibling journal screens spell that same "not managed" state in many ways. The BuManageMode enum is probably being unified on a single member, NotManage, so the Japanese-named member here would no longer compile.

The fix is a straight rename of the member in both comparisons. The conditions keep the same != sense, and neither the Mgr null check nor the cell-clearing logic changes. I am not adding a helper predicate, because every other screen compares the enum inline and a rename keeps this consistent with them. The remaining files that reference the old names, and the enum definition itself, still need a check to confirm nothing references a removed member. A test should pin down that with NotManage the Bu dialog is not set up and the Bu cells are not cleared, and that any other mode with a non-null Mgr still takes both branches.